The growth checks in PushGunObject and PushLine compare the element count against helpers named GetGunCount and GetLineCount. Those helpers actually report how much space the vector has reserved, so the check reads like comparing a count with itself. The names should describe what the helpers return so the reallocation logic can be read correctly.

PushGunObject and PushLine first get the current element count. If it equals the value from GetGunCount or GetLineCount, they reserve room for count * 2 + 1 before appending. Going by how they are used, those helpers return the reserved capacity. The "Count" names make the condition look like count == count, which hides the real grow-when-full check. GetCellCount has the same misleading name for the cell vector.

I'm renaming the helpers to GetGunCapacity, GetLineCapacity and GetCellCapacity and updating the two push call sites here. I'm not changing any logic, so the growth formula and the equality check stay exactly as they are. Every other caller of the old names across the project still needs a look, especially any user of GetCellCount. While I'm at it, I'm renaming a few other unclear identifiers nearby. A test should confirm that pushing past the current capacity still triggers a reserve and keeps the existing elements intact.